The write-to-temp-then-replace logic that keeps metadata and settings files from being left half-written is copied by hand into both the project repository and the JSON settings store. It should live in one place, so both files keep the same protection and any later fix applies to both.

Right now WorkspaceProjectRepository, when it saves a project, builds the metadata path under project.RootPath. It writes the serialized JSON to that path plus ".tmp" and then calls File.Move with overwrite set to true. JsonSettingsStore does the same thing with FilePath, and each carries a near-identical comment. The two copies can drift apart. Probably anyone adding a third persisted file would copy the pattern again.

I'll pull the pattern into a small internal static helper in the Core.Files namespace. It takes a target path and the text, and both callers make one call to it. The behaviour stays the same, including the ".tmp" name beside the target and the overwrite move. Both callers still create the directory first. One edge case: if the write fails, a stray ".tmp" file can still be left behind, which is the same as today. A test should check that the target file ends up with the exact text, that it replaces an existing file, and that no ".tmp" file remains after a successful write.